Marking a player through the HTTP module today only lets the caller react when the request succeeds. Unlike GetPlayers, it has no way to run follow-up work once the response is handled and no way to react when the request fails. Callers need both, for example to restore UI state or show an error. Existing call sites should keep working unchanged.

Right now MarkPlayer takes sid, playerID, the GameObject and a success callback, and it passes only obj and success into On. So any after-hook or failure handler that On supports is never used for this request. Its sibling GetPlayers already exposes optional CallAfterFun after and CallBackData fail parameters and forwards all four to On. That gives me a ready pattern. The cause is simply that MarkPlayer was written in the narrower style that several other wrappers here still use, such as GetPlayerGameInfo.

I'll give MarkPlayer the same signature shape as GetPlayers, with after and fail defaulting to null, and forward them to On. Because both default to null, every current caller compiles without edits and keeps its behaviour. That assumes On treats null after/fail the same way as omitting them, which the GetPlayers precedent suggests but I should confirm. I'll avoid adding a separate overload, since that would duplicate the Send line for no gain. The new accessory lookup being added elsewhere is probably what will call this with a failure path, so those call sites need a look. A test should check that a failed MarkPlayer request invokes fail, that after runs after handling, and that the old four-argument call still succeeds.